The BBCode help form in ForumPad has an instruction label at the top that reads "Choose a function to find out what it does:", but in code it still has the designer default name label1. Every other control on the form has a descriptive name, such as bold, italic, underline, list, spoiler and wiki. This one stands out and tells a reader nothing about its role. Please give it a meaningful name so the form's code is easier to read and maintain. Nothing the user sees should change.

The bbchelp form declares a Label field called label1. InitializeComponent creates it, and it sets AutoSize, a 12pt Microsoft Sans Serif font, the location (120, 19), the size (306, 20), TabIndex 59, the Name "label1" and the prompt text. The form then adds it to Controls before list, spoiler, wiki and the rest. All the buttons on the form already carry names that match what they do, so label1 is the one leftover that hides its purpose. The label is the form's prompt to the user, so "prompt" is the natural name.

The rename has to reach every reference in this file: the field declaration, the constructor call in InitializeComponent, the comment header the designer uses to group the property block, each property assignment, the Name property string, and the Controls.Add call. I am changing the Name string as well, not only the field. The designer keeps the two in step, and leaving "label1" there would bring the old name back the next time the designer serialises the form. I leave the font, location, size, TabIndex and text exactly as they are, so layout and appearance stay the same. I also keep its place in the Controls.Add order, so z-order does not move. I could use the Visual Studio designer's rename instead, but a careful manual edit of this file gives the same result.

Other files, probably the bbchelp code-behind or a .resx, may still refer to label1, for example to change its text at runtime. I need to search for that before building, because a leftover reference will fail to compile. The only real check is that the project compiles and the help form opens with the prompt in the same spot showing the same wording.